The login state machine still uses old auth platform type names and namespaces in several places, so the login code no longer lines up with the auth server protocol enum. Every login state should use the current platform types, and guest, Google Play and other logins must keep routing as before.

In `LoginProcess`, the switch on `GetLoginTryType()` compares against `PROTOCOL.eAuthPlatformType.eLTY_ANDROID_AID` and `eLTY_ANDROID_GOOGLE`. The Android-ID case only moves to `ServerInfo` when `GlobalFunc.IsDev()` is true. The Google case moves to `AuthLogin_Google`. Everything else goes to `ServerInfo`. `LoginDlg` sets the try type from `ValtaNix.AuthServer.PROTOCOL.eAuthPlatformType`, so these cases need to match that enum. I map the Android-ID case to `AUTH_PLATFORMTYPE_GUEST` and the Google case to `AUTH_PLATFORMTYPE_GOOGLEPLAY`. That follows how `InputWaiting` sends the guest and Google types. I write the full `ValtaNix.AuthServer` path in each place instead of adding a using alias, because a bare `AuthServer` or `PROTOCOL` could resolve to the wrong namespace.

The same rename has to reach every other state: `InputWaiting` and its constructor parameter type, `Login_Guest`, `Login_Google`, `Login_Teldetec`, `AuthLogin_Google`, `SelectServer`, `AuthKeyValidCheck`, `WebViewCheckGet` (including `Connector`) and `LoginDlg`. I leave branch behaviour alone, so a guest try outside dev still does nothing here. A test should check that a guest try in dev leads to `ServerInfo`, a Google Play try leads to `AuthLogin_Google`, and a Teldetec try falls through to `ServerInfo`.